When a push message arrives during a live activity session, it and the session's progress notification share one notification id. The progress notification is redrawn each second, so the push message is overwritten almost at once and the user never gets to read it. Both should stay visible side by side: the session's progress, with its buttons, and the push message. This matters because challenges and other messages sent during an activity are exactly when users are most likely to miss them. The session's own behaviour should stay unchanged.

Today `FreeSessionActivityNotificationNotificationKind.ActivityProgess` is 1. That id belongs to the progress notification, which is also the foreground service's notification, so every redraw replaces whatever is posted under it. Push messages are also shown under id 1. So once a session is running, the two keep replacing each other, and the per-second progress update always wins. The session test hides this: it reads `Posted[1]` for the session's buttons and checks that key is gone at the end, so it never tells the two apart.

I would move the progress notification to id 2 and leave the push messages on 1. The progress id lives in one enum and is read through that enum. Push handling probably posts under a fixed id in the messaging service, so changing the enum value is the smaller and more local fix. I'll update the enum's summary to say the progress id must not be the push messages' id. The dependency service in the Droid project initialises its `notificationId` from `ActivityProgess`, and its comment hard-codes "id 1". That comment is now wrong, so I'll drop the number. That service's ids shift with the enum, and I still need to check that its numbering can't reach id 1 or 2 through some other path.

In the test I'll add a `ProgressId` constant taken from the enum instead of the literal 1. `TapSessionButton` and the final "notification removed" check will use it. That way the test follows the enum and no longer assumes the two ids coincide.

The test itself has to prove the collision is gone. After `StartActivity`, I'll create a `LannetraFirebaseMessagingService`, call `OnCreate`, and deliver a `RemoteMessage` with a message text. Checking straight away would prove nothing, so I'll first wait until the progress notification's text no longer ends in "00:00:00". That shows at least one redraw has happened since the push arrived. Then I'll assert that `Posted[1]` still holds the push message's text. The rest of the scenario stays the same: pausing through the notification button, the distance, clearing the progress notification, and stopping location requests.